The floppy disk page in the VM hardware wizard does not build. Its references to the floppy builder use a qualified name that does not resolve to where that type lives. The file also imports a namespace it probably does not need, which may add ambiguity. The page should compile and refer to the correct floppy builder type everywhere: the radio button location tags, the builder accessors and the power-on check. This is part of a wider effort to get the client compiling cleanly with unambiguous type references. Without it, the wizard cannot be built or tested.

The page lives in the VpxClient.VMConfig.HWzInternals.FloppyDisk namespace, but it names the builder in full everywhere as VpxClient.VMConfig.VirtualFloppyBuilder. That covers the two radio button Tag assignments (DeviceLocations.Client and DeviceLocations.Host), the FloppyEditor property, the private GetDeviceBuilder method that casts base.GetDeviceBuilder(), and the check that locks the connect-at-power-on box when the location is Client. The builder type probably sits in the FloppyDisk namespace, so that qualified path points at nothing and every one of those sites fails. The file also imports EvteTo.Vim. Nothing in the parts I am touching seems to use it, and in a tree that already has name clashes (other files need aliases for ColumnStyle, ButtonState, DataObject and Version) it probably only adds risk.

I could drop the qualification and rely on the enclosing namespace, since the page is in the same namespace as the builder. I prefer to keep the fully qualified form and just correct the path. The file already writes the builder this way, and a full name cannot be captured by a same-named type from an imported namespace. Since collisions are the main problem across this cleanup, an explicit name is the safer choice. I will remove the EvteTo.Vim import outright. Before that I still need to confirm nothing else in the file depends on it.

The key consistency point is that the Tag values and FloppyEditor.DeviceLocation must be the same enum type. The binder probably compares the Tag against the builder's location to choose the checked button. The power-on logic also compares DeviceLocations.Client against FloppyEditor.DeviceLocation. If the tags came from a different type than the property, the boxed comparison would silently never match, and the radio buttons would stop tracking the location. So every reference has to change together. The casts in FloppyEditor and GetDeviceBuilder still throw InvalidCastException for any other builder type, as the comment says, and that is intended.

Other files in the same pass need similar fixes: unused usings dropped, aliases for clashing names, corrected paths for controls such as DiskCapControl, DiskModeControl and VirtualDeviceNodesControl. Whatever else names the floppy builder by the old path probably needs a look too. A test should pin down that the project compiles and that the radio button tags equal the builder's DeviceLocations values. It should also check that choosing Client clears and disables the connect-at-power-on box, and that switching back to Host re-enables it.